On the document list page, attaching a file or deleting a listed document can fail. The cause is the way the path to the Upload folder is built before it is passed to the server's path mapping. Saving an attachment and removing its file on delete should both reliably resolve to the application's Upload folder.

Right now both the upload handler and the delete loop build a virtual path by joining clsCommon.GetMyApplicationPath() with "\\Upload\\" and the file name, then hand it to Server.MapPath. On upload the file name is prefixed with the next-number counter strpt. On delete it is the key from cell 0, an underscore, and the name from cell 2. Server.MapPath expects a virtual path, and virtual paths use forward slashes. Mixing backslashes into an app-relative path may make MapPath throw or resolve to the wrong place, depending on what GetMyApplicationPath returns. In that case SaveAs or File.Delete hits a bad location.

The fix is to use "/Upload/" as the separator in both places so upload and delete build the same kind of virtual path. I'll keep the MapPath call rather than combining physical paths with Path.Combine, because the code already works in virtual space. I still need to check whether GetMyApplicationPath ends with a slash, since that could produce a double slash. A test should upload a file and confirm it lands under Upload with the prefixed name, then delete that row and confirm the same file is removed.